Several menu handlers in the RaldeDex windows cast Application.Current.MainWindow into a local that is never read. This produces unused-variable warnings and misleads readers into thinking the handler talks to the main window. The handlers should be cleaned up with no change in behavior.

In this file, the "o7" branch and the "o9" branch each start by casting System.Windows.Application.Current.MainWindow to MainWindow and storing it in mw. Neither branch uses mw afterwards. The "o7" branch builds a VI_Merge from selectedItem and uses its ShowDialog result to decide on a refresh. The "o9" branch opens VI_TopN on selectedItem.ObjectFrame1. The cast is probably left over from copied handler code. I am removing those declarations rather than wiring mw into something, because nothing in these branches needs the main window. The only side effect of the cast is a possible InvalidCastException if MainWindow were some other type, and keeping that around is not worth it.

The same dead cast sits in the sibling handlers in other files. I am removing it there too so the code stays consistent. There is also a small return simplification in the image helper. No test can check this directly. A build without unused-variable warnings, plus a quick run of Merge and TopN to confirm they still open and refresh, should be enough.